The player's command console only understands tap NAME, frames N, screen and quit. That means a session driven from standard input can't enter text into an input field, and it can't pause or resume the game. Screens that need typed input, and behaviour that depends on pausing, stay out of reach. Add console commands for typing text into a named input field and for pausing and resuming. The help text should list them.

Right now the command switch splits each line into parts. "tap" looks up an active object by name, "screen" dumps the Screens object, and anything unrecognised prints the commands line. Since parts[1] apparently holds everything after the command word, I can split it once more, on the first space only, into a name and the text. That keeps spaces inside the typed text. When either piece is missing, it prints "usage: type NAME TEXT". When Host.TypeText returns false, it says no active input field has that name, which mirrors the message tap gives. Text that is empty or starts with a space is an edge case worth noting. TypeText lives on Host and may still need writing or checking, and the same goes for Host.Pause.

For pausing, I'm sharing one case between "pause" and "resume". It passes a single boolean to Host.Pause. Two separate Host methods would just duplicate each other. The class summary and the default help line both need the new commands. A test should pin down these points: text containing spaces reaches the field intact, the usage message appears when the text is missing, the message for an unknown field appears, and pause followed by frames and then resume behaves as expected.